Across the TalraVia custom-code files, many using directives import Evrenia framework namespaces that nothing in the file references. They clutter the headers, trigger IDE and analyzer warnings, and hide which files really depend on which framework areas. Each file should import only the namespaces it uses.

In the TalraVia.CustomCode.Usage file the header imports Evrenia.FrameworkLogger, Evrenia.FrameworkDAL.DTO.Registry and Evrenia.FrameworkDAL.WebConfig. As far as I can tell, none of their types appear in the body, so these imports are probably left over from earlier code or templates. Similar leftovers turn up across the project. Personalization, MapField, SuperType, the NHibernate.Search namespace, Email, Audit and a few others appear in files that only need Login, GenericClass and their own DTO namespaces. I'm removing only directives with no referenced type. The aliases FrameWorkDTO and MMDTO stay, along with Nhibernate, CommonFunction, Criteria and TalraVia.DTO.Usage.

The risk is an extension method or attribute that resolves only through one of these namespaces. Logger helpers are the most likely case, so I'll search the body before deleting each one. A global-usings file, if the project has one, could also shadow this. No behaviour changes, so the check is that the solution still compiles with no new errors or ambiguous-reference warnings and the existing tests still pass.